When a gbXML building is imported into a project, each zone gets its usage profile from the zone plan or from the choice in the catalog editor, for example a renamed "Archiv" zone switched to a different profile. But the zone arrives with only the profile name. The conditioning calendars that belong to that profile, such as the heating setpoint, are never written. Imported zones should arrive fully set up, with each catalog profile's calendars in the database, so they don't have to be reassigned by hand before they can be used.

Right now the `Aufnehmen` step of the import chains three things. `KatalogsatzHinzufuegen` writes the building and its zones. `EinfuhrHerkunftSchreiben` records where each room came from. `EinfuhrEinzonenprofil` then, only when the box is checked and the project file was read, sets the project file's suggested profile on a single-zone building through `ZonenplanCtrl.ProjektdateiUebernehmen`. Nothing in that chain hands a zone's own profile to the code that writes calendars. So `Tab_Zone` ends up with a `Nutzungsprofil` text, "Einzelbüro" or "Großraumbüro" in the existing test, and `Tab_Konditionierungskalender` has no rows for those zones.

I want a step between writing the origin and applying the single-zone profile. After the building is stored, it reads the zones back through `GebaeudeZonenweg(zeile.IdZ)`. For each zone it resolves `Nutzungsprofil` against `Raumnutzungsvorbelegung.Lesen()` via `AusText`. If the profile is in the catalog, it calls `ZonenplanCtrl.NutzungUebernehmen` with the zone's area and room height and passes the row on unchanged. I'd rather reuse `NutzungUebernehmen` than write calendar rows in the import code, because it is probably the same path the mask uses when a profile is picked by hand. That way imported zones should come out the same as zones set up there. Its documented behaviour of leaving existing calendars alone also fits. Placing the step before `EinfuhrEinzonenprofil` keeps the project file's suggestion as the last word on a single-zone building. Whether that override then rewrites the calendars too still needs a look in `ProjektdateiUebernehmen`.

Edge cases: a null row, or one without a positive `IdZ`, passes straight through. A profile text that doesn't resolve to a catalog entry (`NichtImKatalog`) is skipped, so free-text or unknown usages keep their name and get no calendars rather than an error. The class summary should say that the import takes over the profiles with their calendars, and the test class summary should say the same.

The zone-plan test should pin this down per zone. It should read the `HEIZSOLL` value from `Tab_Konditionierungskalender` next to each zone's other columns. It should expect 21.0 for both "Bueros" and the renamed "Archiv", whose profile the editor changed to "#3". The test's expected `Nutzungsprofil` column also changes, from the names to "#1" and "#3". So `NutzungUebernehmen` probably rewrites the stored profile in its reference form, and I'll check that it does. The import-assignment check for r1 to r3 should stay as it is.